The reimbursement report (RelatorioBLL.RetornarRelatorioReembolso) breaks when a company has a ReembolsoDespesa entry with no value recorded yet. That happens, for example, when an employee registers the expense type and date but no amount. The report should still render. Such a line should show a zero amount in currency format, and the company total should not change.

When the report builds each row, it converts the value cell by calling Convert.ToDouble(row["ValorDespesa"].ToString()). A NULL ValorDespesa comes back as DBNull. Its string is empty, so that conversion fails and the whole report throws. I want a null value to print as zero in currency format. Catching the exception around the row would hide real data problems, so I'd rather check for DBNull.Value explicitly. If the value is present, I convert the raw value directly and skip the string round trip. The total is incremented from the same rows a little further down, and I still need to check that it also tolerates DBNull. Otherwise the fix is only half done.

For the test, I extend the existing company report test. It inserts a ReembolsoDespesa for company 1 with CodFunc, CodTipoDespesa and a date, and leaves the value unset. It then expects one more line, five instead of four. The fourth line must end with the zero currency cell followed by </tr>. The total line moves to the fifth position and must still read 235.5, which proves that a null value does not disturb the sum.